The local wallpaper item view model still reads the package sub-wallpaper's type and id through the old SYLANO-named members of the wallpaper info. Those members are being renamed to DDBZ names across the project to match the "EvsariaBiaoZhun" package wallpaper type. This view model needs to follow the new names, or the project no longer builds or stays consistent. Applying a package wallpaper, opening its scene properties, reusing a running instance and setting it as a screen saver must all behave exactly as before. Only the member names they read change.

In this view model, every path that handles a wallpaper whose Type parses to WallpaperType.EvsariaBiaoZhun looks one level deeper. It parses WallpaperInfo.SYLANOType into a WallpaperType sub-type and passes WallpaperInfo.SYLANOId to the helpers. That pattern appears in the scene-type check near the top. It appears in the apply path, which calls WallpaperSetHelper.DoSetPackageWallpaperWithExceptionRetry with showProperty: false. It appears in the properties flow, which first asks rpcClient.GetUsedWallpapersById with a 2-second timeout and then falls back to setting the wallpaper with the final argument true. It also appears in the screen-saver path through DoSetPackageScreenSaver.

The wallpaper info members are being renamed to DDBZType and DDBZId, so this file has to follow. The work is a mechanical rename of the accessed members in each of those places. I am deliberately not changing any behavior alongside it. The Enum.TryParse results stay ignored, as they are today, so an unparseable sub-type still falls through as the enum's default value. The comment in the screen-saver path already says so. The timeout, the null-as-empty handling, the single-request flag for properties and the arguments passed to the helpers all stay as they are.

I could leave a SYLANO-named alias on the info class that forwards to the new members, and this file would then need no edit. I'd rather not. Two names for the same field invite drift, and the goal is to retire the old naming. I'm also keeping the local variable sylaNoType for now. Renaming locals would widen the edit with no effect, though a later cleanup could align it.

Other places need checking too. Any other consumers of the old members, probably other view models, the set helper and whatever code fills the wallpaper info when a package is read, must switch at the same time. A missed one is a compile error, which is at least loud. The real risk is serialization. If the info object is persisted or read from JSON or a database with property names derived from the member names, renaming them would silently drop the sub-type and id for existing items unless the serialized names are pinned. In that case every package wallpaper would parse to the default sub-type with no id. I need to look at how the info is stored before assuming the rename is free.

The edge cases are the existing ones. An empty or unknown DDBZType yields the default enum value, and IsSceneWallpaperType on that decides the branch. A null DDBZId flows into the RPC lookup and the helpers unchanged. Neither behavior is altered by this rename.

For tests, I want a package item whose sub-type is a scene type to report as scene-capable. Applying it should call the set helper with the DDBZId and the parsed sub-type. When the RPC reports a running instance for that id, the properties action should reuse it rather than setting the wallpaper again. Round-tripping a stored wallpaper info should also preserve the sub-type and id, so the persisted data survives the rename.